When a room's info is loaded, the board size it was created with gets applied before the game is set. The game's own rule size is supposed to win, but it does not reliably, so rooms with a game in progress can show the wrong board size. The board should follow the game, and only an idle room with no game yet should show its creation size.

The room-info handler sets the board size from infoData.Head.createRoomBoardSize and then calls Set(infoData.Game). The comment there assumes that replaying the game sets the rule's size afterward, so it overrides the header. That ordering is fragile. If Set with an existing game does not resize the board, or resizes it only under some conditions, the header value sticks. The comment assumes exactly this does not happen. Reordering alone would be worse, because it would let the header overwrite the game's real size.

So I'm moving the header size after the game and clock handling and making it depend on the room's status being Info.RoomStatus.Idle, where no game is there to dictate a size. In-game rooms take the size only from the game. Other statuses also no longer apply the header size, and I still need to check that Set handles finished games. A test should cover two cases. An idle room should get createRoomBoardSize. An in-game room whose game uses a different size should keep the game's size.